In the Paccar cylinder contribution compression test, the background chart-updating thread is never stopped. Restarting the test starts a second thread alongside the old one. Closing the presenter leaves the worker running after the view and subscriptions are gone. Each run should have exactly one worker, and it should stop cleanly on dispose.

Today, when the test type is PaccarCylinderContribution and contributionTestStarted is false, the code assigns a new Thread running Thread_UpdateChart to compressionTestThread and starts it. It does nothing about a thread already held in that field. Dispose unsubscribes datapoints, detaches Module_DatapointReceived and closes the view, but it never stops the worker. That worker probably keeps touching datapoints or the chart after teardown. There is already a stopSignal that Thread_UpdateChart presumably waits on, though I still need to confirm that the loop checks it often enough to exit promptly.

I'll reuse that signal rather than add a separate bool or abort the thread. Before creating a new thread, if one exists, I set stopSignal, join the old thread, then reset the signal so the new thread doesn't exit right away. In Dispose I set the signal and join before unsubscribing anything, and close stopSignal at the very end. One edge case: the join must not run on a thread the worker blocks on. If Thread_UpdateChart marshals synchronously to the UI thread, Dispose could deadlock, so that needs checking. Tests should show that a restart leaves one live worker, and that after Dispose the thread has ended.